The launcher misbehaves when run under Mono on Linux. Paths are built with a Windows backslash, the main window's first-show handling does not run reliably, restoring from the tray when the game exits can run off the UI thread, and closing the form does not go through its closing handler. The launcher should start, show, restore and shut down on Linux the same way it does on Windows.

At present appPath is built by appending a hard-coded "\\", which yields broken paths on Unix, so I use Path.DirectorySeparatorChar. On startup, the non-tray branch sets Visible = true and calls Show() itself, but at that point Load and Shown are not yet subscribed in the order I need, and Mono raises Shown inside Show(), so pForm_Shown can fire early or be missed. I would rather let Application.Run show the form after the handlers are wired, keeping only the webView21 visibility, taskbar, window state, BringToFront and Activate calls. I leave a comment so nobody puts Show() back. The game-exit callback calls _systemTrayManager.RestoreFromTray directly from whatever thread the process manager raises it on. I wrap it in BeginInvoke rather than Invoke so the process watcher never blocks on the UI thread.

There is a pForm_FormClosing handler, but nothing in the designer code hooks it up. I subscribe it next to the Shown subscription. A test on Linux should check that pForm_Shown runs exactly once on a normal start, that the window comes back from the tray after the game exits, and that closing the window runs the closing handler. Other Mono fixes, such as xdg-open for URLs and shared-read file access, sit in the managers.